Toggling the grouped view of the SSO member tree is broken. Switching grouping on or off either throws because the node collection changes while it is being looped over, or leaves members in the wrong place, because a node that already has a parent cannot simply be added somewhere else. Members should move cleanly under the Users and Groups headings and back to the root. Separately, the selection state should forget nodes that are removed from the tree or cleared from it, so it does not keep pointing at nodes that are gone.

When grouping is turned on, the code loops over the root collection of the view and adds each SsoMember node to usersNode or groupsNode. When grouping is turned off, it loops over each heading's children and adds them back to the view's root. In both cases the loop walks the same collection it is changing. Moving a node changes its source collection, so the enumerator is invalidated. The WinForms TreeNodeCollection also probably rejects a node that still belongs to another parent. So the move either throws or skips nodes, and the comment's promise that members are not dropped along with the headings does not hold.

The fix is to take a snapshot of each source collection with Cast<TreeNode>().ToList() before looping. Then, for each node, I detach it with child.Remove() and add it to the new parent. A reverse index loop would also avoid the enumeration problem, but a snapshot keeps the original order and reads more clearly. Detaching explicitly makes the re-parenting clear instead of depending on what Add does with a node that still has a parent. This needs System.Linq; the file probably already imports it, but I should check. The headings carry no SsoMember tag, so they stay where they are.

The node-removal path and the clear path both change the tree without touching selectedNodes. That leaves stale references that later selection logic could act on. I'll remove the node from selectedNodes next to this.view.Nodes.Remove(node), and clear selectedNodes next to this.view.Nodes.Clear(). The comment about nodes under a heading being looked up at the root level still describes a limitation I'm not addressing here. Tests should check that toggling grouping on and off keeps every member exactly once and in order. They should also check that removing or clearing nodes leaves nothing stale in the selection.